The ER and X-ray "all queues" searches have no test showing that they return each matching queue exactly once. If a query change made these lists repeat or drop a queue, the tests would still pass. We want the search results checked against the two queues each test already creates, one row per queue.

The ER test already creates two queues for a test-specific category in one room. It checks that `api.GetErQueuesByRoomCode(room)` lists both, in the order category2 then category1, and that `WithLimit(1, ...)` cuts the list to one. The X-ray test checks the wait list filtered by category the same way. Neither test calls the shared search methods, `GetSharedErQueuesAllByRoomCode` and `GetSharedXrayQueuesAll`, which probably back the screens where staff look up queues. A search query that joins other tables can return a queue more than once, or lose one, and nothing would catch it today.

I'll add a count check to each existing test instead of writing new fixtures, because the two queues are already there. For ER I pass the room, the category and an empty third argument. For X-ray I pass an empty first argument and the category. Using the unique category keeps rows from other tests out of the result, so the count should be exactly 2. The empty argument is probably a keyword; whether an empty value really means "no filter" is worth checking in the method. Asserting the count pins down "one row per matching queue" without tying the test to row order.